The flood test for the underwater achievements rests on a wrong premise. Its comment claims the airport has no floor under the water, and the luggage used for the bubble check spawns well below the climber. The test should match the real airport floor so it checks "prodiver" and "oxygenjunkie" correctly.

Right now the test starts a flood at level 40 and waits until the water covers the scout's head. It then moves him forward a unit a frame for ten frames, believing he sinks because there is no floor. After that it instantiates "0_Items/LuggageSmall" at scout.Center plus Vector3.down times 2.5 and waits up to 1200 frames for "oxygenjunkie" progress to pass the bubble count. The airport does have a floor under the water, so the scout walks along it rather than sinking. A bag 2.5 units below his center is probably spawning inside or under that floor, where it cannot give him a bubble.

I'll fix the comment so it describes him moving along the floor. I'll spawn the bag one unit below his center, which should put it above the floor and near him. The "prodiver" check still expects swum plus path times unitsToMeters to two decimal places, so the distance accounting stays as it is. No game code needs changing. The test should prove that a bag released near a submerged climber on the floor really counts as a bubble.